The project is partway through moving its level and block types from the old Zenritro prefix to the Btm prefix. Other code already uses BtmLevel, BtmMain and BtmGameplayTable. The wind area class that fans project still refers to the old names for its fan owner, the level's actor-filter delegate, the block base type and the gameplay table. It needs to follow the rest of the code onto the new names so the project builds and reads consistently. How the wind behaves, how it pushes clouds and how it draws its trail must not change.

Right now ZenritroWindArea holds its owner as a ZenritroBlockFan. It keeps two filter delegates typed as ZenritroLevel.IsActorFilteredDelegate. It checks and casts the wind's end element to ZenritroBlockBase, and it reads its trail settings from ZenritroGameplayTable.Current. CanHandleBlockMove and HandleBlockMove are public and take a ZenritroBlockBase. The surrounding code is being moved to Btm names: the switch feedback manager now takes a BtmLevel and reads BtmGameplayTable.Current, and the tick manager becomes BtmTickManager over a BtmLevel. Once those types lose their old names, every reference here is a dangling type and the file stops compiling.

The fix is a straight substitution of the referenced types: BtmBlockFan for the owner field and constructor parameter, BtmLevel.IsActorFilteredDelegate for both delegate fields, BtmBlockBase for the type test, the casts and the two public method signatures, and BtmGameplayTable.Current for the six wind trail parameters. I could keep the old names alive with using aliases or thin subclasses so this file needs no edits. But that keeps two vocabularies in the code and hides which name is the real one, and the other files are already being edited directly. So I'll update the references here too.

I'm deliberately leaving the class name ZenritroWindArea alone. Renaming it would ripple into every place that constructs the area or calls CanHandleBlockMove and HandleBlockMove, and that is a separate step. The same goes for BeamImpactEndInstance, the m_ fields and eDirection/eMaterial, which carry no old prefix and stay as they are.

Behaviour has to come through untouched. The end-of-beam check still pushes only a block whose Material is eMaterial.Cloud and which is Standing. The reached-actor path still casts with as, skips null results, and calls MagnetMove with m_dirx and m_diry. HandleBlockMove still applies the push only when the requested direction equals the area's own. SetParams still receives WindNumTrailItemPerCell, WindShiftSpeed, WindMinMaxScale, WindMinMaxScaleOffset, WindMinMaxScaleOffsetSpeeds and WindFadeCurve in that order. A pure rename changes none of this.

Some things still need checking. IsActorFilteredDelegate must now be nested in BtmLevel with the same signature, since the delegates go into GetFirstActorInDirection. BtmBlockFan still has to expose Level, GlobalLiID, GlobalCoID, DeviceDirX, DeviceDirY and Activated. BtmBlockBase still needs Material, Standing and MagnetMove. Callers of the two public methods probably already pass the renamed block type, but I'll look at them rather than assume. Any remaining Zenritro-prefixed references elsewhere in the project will surface as build errors and should be handled the same way.

For verification, the key test is that the project builds with no Zenritro-prefixed type left except this class's own name. Beyond that, a level with a fan should show the same trail. A standing cloud at the beam's end should be pushed in the fan's direction, and a cloud that isn't standing should just stop the wind. A block moved against the wind's direction should get no push from HandleBlockMove. The editor preview and an inactive fan should also behave as before.